Each fused enemy component has a private helper called EnsureHpDoubled, but the name no longer matches what it does. The helper tops up current health to whatever the enemy's health already is. It does not double anything. Anyone reading the Glutton, Alpha, Fenrir or the other fused enemies is told something false. Please give the helper an accurate name in every component, with no change in behaviour.

In this file, three components each have their own private EnsureHpDoubled. One is the Glutton, one runs the Alpha hunt, and the third sits in the early section. Each helper is guarded by `_hpDone || _health == null` and sets `_hpDone = true`, so it runs once per component. It is called on the master client or in singleplayer from each update path. The sibling files follow the same pattern, and one of them states it outright with `FusionShared.SetHealthCurrent(_health, _health.health)`. Another one's comment says the helper runs after Awake has scaled max health and fills current health to that scaled value. The scaling itself probably happens elsewhere, so "Doubled" describes an earlier design and misleads readers about where the multiplier lives and what it is.

I am renaming the helper to EnsureHealth everywhere instead of changing the bodies or merging the copies into FusionShared. Merging would be cleaner, but each component keeps its own `_hpDone` and `_health` fields, so consolidating them is a separate job and this should stay a pure rename. Because the method is private, every call site lives in the same class. I must update each declaration and each caller in this file, and the matching pairs in the Fenrir component and the other fused enemies, so that nothing fails to compile. No test should see a difference. Spawned fused enemies should still end up at full scaled health exactly once, and only on the master client or in singleplayer.